Two problems on the home screen. When a player starts a game with a deck of the wrong size, the deck-size popup appears, but after closing it the play buttons stay dead until the scene is reloaded. Email verification also rejects valid addresses with a subdomain or a top-level part longer than three letters, such as ".info". A long address with no top-level part can hang the check before it is refused. Both should just work.

In the play-button handler, a failed `CheckDeckValidation()` returns straight away. By then the button has already been disabled and the click marked as in progress. The validation shows its popup, but nothing restores the button, so `playButton` stays non-interactable and `isPlayBtnClicked` stays set. The fix is to call `EnablePlayButton()` before that early return. I expect that helper also clears the click flag, since other early exits probably rely on it, but I'll check. A test should fill a deck so it fails the size check and confirm the "less than 10 cards" popup appears. It should then close the popup, step once, and assert the button is interactable and the flag is cleared.

`IsValidEmail` uses the pattern `^\w+([.-]\w+)*@\w([a-z_-]*)*\.[a-z]{2,3}$`. The domain part allows no dots, so subdomains fail, and `{2,3}` rejects longer endings. The nested `([a-z_-]*)*` can match one run of letters in very many ways. When no dot follows, the engine backtracks through all of them, which is why a long dotless address stalls. Widening the quantifier alone would keep that cost. Instead I'll make the domain mirror the local part, `\w+([.-]\w+)*`, followed by `\.[a-z]{2,}`. Each repeated group must then start with a separator, so a failing input is rejected quickly. The test should time a long address with no top-level part, expect the "Please enter valid email " popup within a second, and confirm mail reaches the server for a subdomain address and a ".info" address.